Saving and loading SAP2000 .s2k files from the model does nothing today. SaveS2k reports success without writing anything, and ReadS2k always returns null, with or without a file dialog. A model should be writable to .s2k and readable back, either through a save/open dialog or from a given path. A hinged frame written out should come back with the same joints, releases and solution.

On FEModel, all four S2K entry points are empty. SaveS2k(Form, string) and SaveS2k(string) return true, and both ReadS2k overloads return null. A caller therefore thinks the file was saved when it never was, and gets nothing back when opening one. The S2KResults class is being filled in alongside: its constructor now reads the file and sets Success, LastFileDir falls back to the Personal folder, and MODEL returns the loaded model. So the model side only has to delegate.

The path-based SaveS2k calls S2KResults.SaveFile. The instance ReadS2k(string) builds an S2KResults that loads into this model. The static ReadS2k opens an OpenFileDialog filtered to *.s2k, starting in LastFileDir, and returns null on cancel. It passes a null model so the constructor creates a fresh FEModel, and it passes the options along. The dialog-based SaveS2k uses PreferredDir when it is non-empty and LastFileDir otherwise. It offers the current file name, guarding against a null FileName. It returns false on cancel and otherwise forwards to the path overload. Both dialogs are disposed with using.

A test should write a cantilever with a hinged span and read it back. It should check Success, the joint count and the M3 release. Then it should solve and compare the tip deflection and the roller reaction to hand values.